The stock page's Eleme scan and item update no longer build cleanly against the shared mtop call, whose result now names its parts ok, body and error. The stock code still reads `.raw` and `.message`. Other callers, probably the new capture tests among them, also want to clip a long reply to a sensible default length without passing a limit. Both need sorting out so the project builds and the stock page keeps reporting failures as it does today.

StockService calls ElemeMtop.CallAsync in two places: the paged item query inside the scan loop, which passes 4 as the last argument, and the item update, which passes 2. Both store the result with `var` and then read `response.ok`, `response.message` and `response.raw` to build the failure text and the returned raw body. Elsewhere the same call is read as `probe.ok`, `probe.body` and `probe.error`, so the tuple names that come with `var` will not match what the stock code asks for. One fix is to rename every use to body/error. That touches the failure paths in both methods and risks mixing up which part is the message. I would rather declare the local explicitly as `(bool ok, string raw, string message)`. Tuple conversion goes by position, so the wording of the stock code stays as it is. This holds only if the elements really come in the order ok, body, error, which I still need to confirm in CallAsync. The positional arguments true, false, 4 and true, false, 2 stay the same.

Clip gets a default `max` of 200. Existing two-argument calls behave exactly as before, and one-argument calls become legal. A test should pin down that null or empty gives "", and that a text longer than the limit is cut to exactly max characters when called with and without a limit.